When RTF cell text is converted for the Excel reports, typographic special characters come out with a stray space after them. An apostrophe in "Don't" becomes "Don’ t". A non-breaking hyphen splits the words it should join. Quotes get a gap inside them. The same happens for dashes, en/em spaces, non-breaking spaces and soft hyphens. The converted text should match what the author typed, with these characters joining the words around them. Separately, the converter's text box should be released promptly by the code that uses it rather than waiting on the finalizer.

The special-character visitor in RtfExcelConverter maps each RtfVisualSpecialCharKind to a string. For em dash, en dash, em space, en space, the four curly quotes, non-breaking hyphen, non-breaking space and optional hyphen, that string currently has a trailing ordinary space appended. RTF control words like \rquote already consume their delimiting space in the parser, so the visitor should not add one back. As it stands, "Don\rquote t" renders as "Don’ t". The fix is to drop the trailing space from those mappings.

The bullet case also carries a trailing space. I'm leaving it alone, because a bullet in front of list text plausibly wants a gap, and it isn't part of this complaint. Other special-character kinds that the switch handles outside these cases still need a look, but I'm not touching them here. A test should parse a small RTF string containing \rquote, \_ and \ldblquote/\rdblquote and assert the exact text "Don\u2019t\u2011stop \u201CA\u201D" after trimming the end. The trim absorbs whatever the paragraph end contributes. The test shows the quotes wrap the word tightly and the ordinary space between words survives.

Second, the converter owns a RichTextBox, rtb, that today is only disposed from the finalizer. WinForms controls belong to the thread that created them, so finalizer-thread disposal is the wrong place. I'll make RtfExcelConverter implement IDisposable. Dispose releases rtb, nulls it so a later finalizer run does nothing, and calls GC.SuppressFinalize. The finalizer stays as a fallback. Callers then need updating. The helper that builds a SharedStringItem from RTF should wrap its converter in a using block alongside its own RichTextBox. Other call sites that construct the converter probably deserve the same treatment.